The Postman send test in StudioTests keeps its two validation refusals and the later delivery-failure message in one three-slot array, then slices that array to check the refusals. The refusals are meant to be asserted whole, with the unreachable-server failure checked on its own. That way a stray extra refusal or a missing failure is obvious, and the test says clearly what each message is.

Right now the test sets up refusals as a string array of three. The first two slots hold the "'Name' can NOT be empty." and "'From' can NOT be empty." messages. The third slot gets filled by the AnswerMessage handler that runs once the config points at nosuchhost.invalid and send is clicked. The assertion then builds a new two-element array out of refusals[0] and refusals[1] to compare against the expected refusals, and runs StartsWith on refusals[2]. Mixing the two kinds of message in one array with hard-coded indices hides intent. It also means the equality check never looks at the whole array.

I'll shrink refusals to two elements and keep the failure text in a separate string, failure, that starts as null. The failure handler assigns failure, and the equality assertion compares refusals directly. StartsWith runs on failure, so if the failure dialog never shows, the assertion fails on null instead of quietly passing. The refusal handlers that fill slots 0 and 1 don't change, and neither do the stayed check, the config restore or the rest of the test. Nothing outside this test needs to change.